Deleting a report from the contribution register (UCContribution), or a packet from the monthly personification register (UCMonthPers), fails on the server. Once the user confirms, the call to delete the main card throws "not implemented" and shows an error. The chosen report or packet, and the card of every form and table under it, should be removed cleanly with no error, so that users can get rid of a wrong or duplicate report.

Today the server-side Contribution's DeleteMAINByCardCode(card_code, formCode) only throws NotImplementedException. The register probably deletes the child cards first and then calls this for the report's own card, and for tables whose rows it has already cleared. That call throws, and the user sees an error. What is still to do is delete the card's rows in its form's tables, then the card itself. This follows how IMonthPersData.DeleteFP0400B01_MAINByCardCode deletes the monthly packet. I can reuse that pattern generically. I look up the form's CHARCODE by formCode, take the table names from IRepData.GetCardTableNames, delete each table's rows by CARDCODE, and finish with IRepData.DeleteDocument(card_code). That way the per-form table list is not hardcoded here.

The server class of the form 8062 packet (FP0801B01) should delegate its own DeleteMAINByCardCode to this one. Its DeleteTab1ByCardCode needs to clear FP0801B01_TAB1. I still need to check that GetCardTableNames covers every table a report or packet form owns, and that a missing CHARCODE does not delete anything unintended. Tests in both registers should confirm deletion of the listed item through del_Execute. They should check that only the confirmation message appears, with no error, and that no CARD rows remain for the firm.